When several objects are selected on the drawing area and one of them is not a button, applying the button settings throws an invalid-cast error. Separately, copying a button loses its interval, countdown and discussion name settings. Both should work: non-buttons are skipped, and copies keep every setting.

The loop over ParentControl.drawAreaDoc.GraphicsList looks at each item's Selected flag and then casts the item straight to DrawButton. The list holds other graphics types too, so a mixed selection makes the cast throw. Adding a type check to the condition skips everything that isn't a DrawButton. That fits the loop's purpose, which only ever changes button properties such as the push image. I prefer this over a safe `as` cast with a null check, because the existing cast and the lines after it can stay as they are.

The clone method copies startProject, endProject, ProjectID and the brushes by hand, but it leaves out interval, countdownTS and discussionName. So a cloned button, used for copy/paste or undo, probably falls back to defaults. I'll copy those three fields next to the others. A test should select a button together with some other shape, apply the settings, and check that there is no exception and only the button changes. A second test should clone a button and check that all three fields match the original.